The layer list beside the show-settings tree takes its colours from its surroundings. In some setups its entries are probably hard to read. It should always show dark text on a light background.

Checking the side panels and the live section is slow. Someone has to load a model and open each window by hand. I want a way to start the main window with a sample model already loaded, the editing table, model info and string list open, and a cross section drawn. It should be switched on by setting the DBGPANELS environment variable, so normal runs behave as they do now.

Today layersList is a CheckedListBox with only Dock, CheckOnClick and IntegralHeight set, so it inherits its colours. Against some parent or theme colours the item text probably becomes hard to read. Setting ForeColor to black and BackColor to white on the control fixes it in one place. That is simpler than tracing which parent colour leaks in.

For the panel check, I add code after SetDefaultInterfaceMode and SetDefaultControlMode that only runs when DBGPANELS is set. The work can't happen in the constructor, because the form isn't shown and laid out yet. So I use a timer with a 4000 ms interval that stops itself on its first tick and runs once. I assume it is the WinForms timer, so the work happens on the UI thread, but that is worth confirming.

On that tick I fill ForegroundModel with 60 points from a Random seeded with 1, so every run draws the same shape. The points span 0–100 in X, 0–50 in Y and 0–5 in Z, and each gets a PointID. Then I rebuild Bounds, centre ModelOffset, triangulate, render and call LoadForegroundModel. Next I open the editing table, the model info window and the string list, and check the live-section toggle before calling LiveSection. Last, a section is generated from (0,25,0) to (100,25,0), straight across the middle of the point spread.

Everything sits in a try/catch that writes either "DBGPANELS ok" with the current mode or the exception to the console, so a failure doesn't bring the app down. When the variable is unset, nothing new runs. There is little to unit-test here, so a manual run with the variable set is the real check.